The database access layer reports the same failure under different error codes depending on which method produced it. An unexpected exception comes back as one code in the GUI and component methods, another in the external-LAN and counter methods, and others again in the component type and setting methods. "Not found" cases are just as scattered. Anyone handling a result has to know every variant to recognise a failure. I want each kind of failure (unhandled exception, generic not-found, component, component type or L2 service missing, duplicate component) reported under exactly one code, named in one consistent style, everywhere.

In this file the database methods that have a try block catch exceptions, and every method records failures as a `DBMethodResult` built from a `DBErrorCode`, with extra arguments where they are useful. The exception paths in GetGuiConfig, UpdateGuiSettings, GetBelrobexComponent, DeleteComponent, InsertService, GetService and DeleteService all use `DBErrorCode.EXCEPTION` with the method name and `e.Message`. The lookups that find nothing use `COMPONENT_NOT_FOUND`, `COMPONENT_TYPE_NOT_FOUND`, `SERVICE_NOT_FOUND` or `NO_RESULT`, and a duplicate name in InsertBelrobexComponent uses `COMPONENT_ALREADY_EXIST`. On its own the file is consistent. Across files it is not. The external-LAN and northbound counter code records `ERROR_OCCURED` for the same "exception in method X" situation. The database-defaults and component-type code uses `ExceptionError`, and the component-setting code uses `DBDATA_EXC_UNHANDLED`. Not-found cases show the same spread: `REQUESTED_L2_SERVICE_NOT_FOUND` next to `SERVICE_NOT_FOUND`, `RequestedComponentTypeNotFound` next to `COMPONENT_TYPE_NOT_FOUND`, and `SETTING_NOT_FOUND` next to `NO_RESULT`.

The cause is that the enum grew per area, with no shared vocabulary. Each meaning ended up with several members, so consumers cannot compare against a single value.

My fix is to settle on one member per meaning and move every call site to it. `generalExceptionInMethod` replaces all the exception variants, `DBNotFound` covers a generic missing row, and the specific misses become `componentNotFound`, `componentTypeNotFound` and `L2ServiceNotFound`. The duplicate case becomes `componentAlreadyExists`. I could keep the old names as aliases with the same numeric values, but then the codebase keeps reading inconsistently and nothing stops new code from picking an old name. Removing the old members and renaming the call sites lets the compiler find every remaining use. That matters because further files beyond these also reference the old names.

GetService and the external-LAN lookup both log "Requested L2 service not found", so mapping both `SERVICE_NOT_FOUND` and `REQUESTED_L2_SERVICE_NOT_FOUND` to `L2ServiceNotFound` keeps the meaning. UpdateGuiSettings logs "Requested setting not found" and the component-setting lookup also reports a missing setting, so both go to `DBNotFound`.

There are a few edge cases. This file passes its arguments as an explicit `new object[] { ... }`, while the other files pass them directly. Both forms presumably reach the same constructor parameters, and I'll confirm that before leaving the call shapes alone. I also need to check that the message template behind `generalExceptionInMethod` expects two arguments, method name then message, because every consolidated call supplies exactly those. Similarly, `componentAlreadyExists` must accept the component name. The not-found codes here are raised without arguments, so their templates should not require placeholders. Return values stay as they are: -1 or null on failure, with the code recorded in `result`.

Anything downstream that switches on or displays these codes needs to move to the new names too: GUI error mapping, resource strings keyed by enum name, and any persisted numeric values. If codes are stored or sent as numbers, collapsing several members into one changes what older data means, and that still needs a look.

Tests should pin down each path through its single code. A missing component id in GetBelrobexComponent should record `componentNotFound`. A duplicate name in InsertBelrobexComponent should record `componentAlreadyExists` with the name as its argument. A missing service in GetService should record `L2ServiceNotFound`. A forced exception, for example through an unavailable connection, should record `generalExceptionInMethod` with the calling method's name as the first argument.